The night-scene test coverage has gaps. Nothing checks that finishing a night credits the player's money, or that quitting a night from the options and going back to the main menu pays nothing and leaves XP and level at zero. Nothing checks that sending a wrong pizza to the oven plays the bonus-miss sound. These should be pinned down so regressions in payouts or feedback get caught.

The existing night test checks that the timer keeps running, that the current recipe is "Tomate" and that `Game.scoreMoney` is 0. It never looks at `Player.Money`, so a broken payout would still pass. I'll capture the money before the test starts and assert it ends up 12 higher. The 12 has to match what that scenario really pays out, so I need to confirm it against the reward logic. Then I'll add a test for the quit path. It starts a night, serves the current recipe and calls `Game.ExitGame()`. It then waits with `FrameLoop.RunUntil` until the active scene is `InterfaceControllerManager.scene_MainMenu` and `isLoading` is false, with a 10f limit. After that it asserts that money is unchanged and that XP and levelID are still 0. Waiting on the loading flag as well as the scene name matters, because any payout would most likely happen during the transition.

For the wrong-pizza test, I'll assert that `Game.bonusBar.BonusMissSounds.Source` is not playing before `PushToOven`. Then I'll assert it is playing right after the `WrongPizza` result. The check before the push shows that the sound comes from the wrong-pizza result and was not already playing. Every test still ends by asserting that `FrameLoop.Exceptions` is empty.